When a player asks to join another player's guild and then logs in again, the client loses track of the requests that are still pending. The guilds the player asked to join should come back with the login user data. Then the guild screens can show and honour the outstanding requests, and the player does not ask twice or lose sight of them.

At login, CPlayerManager passes only the guild info and member list to CGuildManager.GuildDataSetting. That method clears the guild state and returns early when there is no guild (pk 0). So MemRequestGuildList starts out empty after every login. The user data packet has no field for pending requests, and ServerManager copies only QuestList, GuildInfo and GuildMemberList from the later ack part into MemUserDataAck. The fix is to add a RequestGuildList of SGuildInfo to both the full user data ack and that partial ack, using new proto member numbers so existing fields keep theirs. ServerManager copies it across, and GuildDataSetting takes it as a third argument.

I fill MemRequestGuildList right after ClearGuild and before the no-guild early return. A player without a guild is exactly the one who has pending requests, so setting it afterwards would lose them. The lists default to empty, so ConvertAll never sees null. The server side that fills the list still needs a look. My test has "boss" found Wolves, and Wolves is set to approve each request (join type 2). "me" then asks to join. After GrowthTests.Connect, the test checks that the single request entry is named Wolves.